Collection attributes in parsed STEP data come out wrong in three ways. A type name that merely contains SET or LIST but has no angle brackets is treated as a collection and fails. A list whose elements are sets, such as LIST<SET<X>>, gets stored as a SET. Values of defined collection types are resolved and then dropped, so the parameter keeps its raw list. Each attribute should keep its declared outer collection kind, and defined collection types should hold their resolved contents.

In the non-inverse attribute branch, any attribute type whose name contains "SET" or "LIST" anywhere is treated as a generic collection. The code takes the text between the first '<' and the last '>'. For a name with no brackets, IndexOf('<') returns -1, so start is 0. LastIndexOf('>') is also -1, so the substring length is negative. That throws, and the exception is logged instead of the attribute being handled. I'll also require that a '<' is present before entering that branch. A type with a '<' but no closing '>' still gives a negative length, and I'll correct the comment to describe that case accurately.

The SET-versus-LIST wrapping has a related problem. It checks whether the whole type string contains "SET". So "LIST<SET<X>>" matches and the outer list gets wrapped as a SET. Only the part before the first '<' names the outer collection, so I'll test attributeType.Substring(0, start) instead. That reuses start, which is already computed, and the check then reads from the same local variable as the branch condition instead of indexing nonInverseAttributeTypes again.

The defined-type path further down creates a factory instance of the defined type with createInstance(text, 0). It only reads getGenericType() from it and then throws the instance away. The resolved nodeObject parameter never reaches parameters, so that work has no effect. I'll keep the instance, give it the resolved collection through setValue on TypeInterface, and store it at parameters index i. This assumes the LIST instances the factory returns also implement TypeInterface. That still needs checking, because otherwise the cast throws and lands in the existing catch. Tests should cover three things: a bracketless type containing LIST, a LIST<SET<X>> that should come out as a list of sets, and a defined collection type whose parameter should end up as the typed instance holding the resolved elements.